The TextAsset database reader names its loaded asset `localizeFile`, as if it were a localization file, so anyone reading the code is misled about what it loads. The name should describe a database file. The error-logging path also holds an extra temporary variable that adds nothing. Behaviour must stay exactly as it is.

The reader loads a TextAsset through Resources.Load using sFilename and keeps it in a variable called localizeFile. It then splits the text on '\n' and walks the lines. The name looks carried over from localization code. This class reads a database, so the name misleads, and the comment about a missing resource repeats it. I'll rename the variable to databaseFile and fix the comment to match. The null behaviour stays as it is: if the resource is missing, dereferencing .text throws, the catch logs it, and the method returns false.

In the catch block, sMessage only holds e.ToString() before being concatenated, so I'll inline it. The logged text stays "Error reading TextAsset Database: " plus the exception string. Nothing here changes behaviour, so no new test is needed. Existing checks still apply: a missing resource should return false, and CRLF files should still parse once the later Trim calls run.